The test host that builds the game scene by hand gets several things wrong, so scenarios behave differently from the real scene. Some managers come up before the game data they read exists. The land and garden-planet views have no link to their panel, so the drill button can be missing when the game returns to those views. The split-or-drop popup starts out active, so it can read the wrong stack, and it has no link to the split popup. The hand-built scene should match the real one, so that the split, drop and drill tests are valid.

Today the host builds GameData near the end of the manager setup, after the achievements object. Every manager added before it, such as SaveManager, EmbryoManager and CemeteryManager, is enabled while the data is still missing. Any of them that reads GameData in OnEnable or Awake sees nothing. I will build GameData on the Managers object before the first manager is added. I also have to check that GameData.Build depends only on the managers transform and the assets, and not on any manager that exists later.

The land and garden-planet views are each given a Panel, but nothing assigns it to the view's ViewConfiguration. Once the view is left and entered again, for example after the found-resource view closes following a drill, ChangeView probably has no panel to show, and the drill button does not return. Setting the Panel field on each view's ViewConfiguration fixes this. It is better than changing ViewConfiguration to look for a child, because the real scene probably wires this field by hand too.

PopupSplitOrDrop is built active, so its Start runs when the scene loads, before any stack is selected. In the real game it appears to start inactive, so Start reads the stack selected when the popup is first shown. I will set it inactive right after building it. It also has to reference PopupSplit, or the Split button has nothing to open. The tests should cover several cases. A stack split from 7 tons leaves 3 and 4, with the right part in slot 6. The split button is hidden at 1 ton. After the found view closes, the drill button is back on the land view.